The colour-fade code in the level editor's manager unpacks HSV values into variables named tempFloat1, tempFloat2 and tempFloat3. These names say nothing about what the values are, so the hue/saturation/value maths is hard to read. Rename them so the code says what it does, with no change in behaviour. Keep it in step with the matching code in the runtime manager and the editor setup.

In FixedUpdate, levelColor is converted to HSV and the value part is scaled by valueMultiplier. If backgroundId is not 2, the skybox fades toward that colour by 5% each fixed step. The ground material always fades the same way. When SkyMat2 exists, the stars fade toward the same hue at 40% brightness. All three HSV parts go into tempFloat1 to tempFloat3, and the same three variables are reused for the second conversion. So you have to remember which slot is hue and which is value to see that only the value is being scaled. I will rename them to h, s and v. Those are the conventional short names, and they make "v * valueMultiplier" and "v * 0.4f" read correctly.

The same pattern appears in LevelManager.FixedUpdate and in LevelEditor's colour setup. I will rename them in all three places so the copies stay easy to compare. I am not merging them into a shared helper here, because that would be a structural change and not a readability fix. Nothing observable changes: the out parameters, the 0.05 lerp factor, the 0.4 star factor and the background-2 check all stay as they are. A test would only need to confirm that the colours at each step match the current behaviour.